The application-type enumeration has no member for the name that the task queue (referred to as 034) uses for the scheduler service. Code that follows the task queue's naming cannot refer to that value today. It should be able to, and it must resolve to the same value as the existing scheduler service entry, not a new number.

The enum in the DorviLin namespace already has a SchedulerService member. It also carries groups of names copied from other sources, such as the 015 AppViewerMaster CAD and plug-in names placed at the numbers their comments give. The task queue refers to the scheduler service by a different name, AT_RESERVED, and nothing in the enum matches it. Code written against the task queue's vocabulary therefore cannot use that name.

I'll add AT_RESERVED as an alias set equal to SchedulerService rather than giving it a literal number. That keeps the two from drifting apart if SchedulerService's value ever changes, and it avoids adding a second, distinct value. One consequence is that Enum.ToString and Enum.GetName on that value can return either name, so I still need to check whether anything serializes or displays these names. Callers in the other files should probably switch to the alias where they follow the task queue's naming. A test should confirm that (int)AT_RESERVED equals (int)SchedulerService.